Every stored-procedure emulation builds its empty result table by hand, and each does it a little differently: some take the table name from the entity map, some hard-code it, and some relax column nullability. I want one consistent way to get the result table, so callers see the same shape everywhere.

In the FNDAslvLab routine I look up the entity map from ObjectContext.EntityMapFactory, call CreateDataTable, and set TableName from map.TableName. Then I fill the table from the ObservationOrder results. Sibling procedures repeat this pattern with small changes. Several assign literal names such as "NameValuePair" or "AccessControl". The view procedures (ViewAudit, ViewPharmacy, ViewDeposit, ViewVisitsWithoutSuperbill) also set AllowDBNull on every column outside the primary key. The copies have drifted apart, so the tables they return can differ in name or nullability for no real reason.

I'll put the construction behind one shared helper that takes the entity type, and call it in every procedure. That replaces each local copy, including the map.TableName variant here. The helper probably takes its name from the map and applies the relaxed nullability. I still need to check that each hard-coded name equals its map's TableName. I also need to check that allowing nulls doesn't change behaviour for procedures that never relaxed it. The AccessControl routine still sets its own PrimaryKey afterwards, so that override has to keep working. A test should pin the table name, the column set and the nullability rules for an entity like FNDAslvLab.